The TableManager has one overloaded name, GetTable, for several different ways of loading a lookup table into a DataSet: by SQL command, by filter, or as a localized list. A call site does not show which way it loads. We want each kind of load to say what it does, so call sites read clearly and the overloads can no longer be mixed up.

In this TimeKeeping class, the organization lookup is added to DataSet only when the table named by EPConstant.C_EP_HR_PR_ORGANIZATION_LIST is missing. The code builds a WHERE clause from ReverseOrg.listPrOrg and passes it, along with the code and name columns, to TableManager.GetTable. That is the overload that takes a code and name column followed by a SQL string, so it is the command-driven load. The rename splits GetTable by purpose. The five-argument form that takes a SQL string becomes LoadTableByCommand. The column-list form becomes LoadLocalizedTable, and the single-field form becomes LoadTableByFilter. This call therefore maps to LoadTableByCommand.

I am keeping the arguments and the IndexOf guard exactly as they are, because only the name changes. I am not adding a compatibility alias, since that would bring back the ambiguity. Every GetTable caller across the project has to be updated, and I still need to search the remaining files for any I have missed. Sibling renames such as ResString becoming GetLocalizedText go out in the same pass. A test should check that the organization table still loads once, holds the expected rows, and is not duplicated.